A readability of 0 should mean "do not round", but calibrations run with it come out wrong today. The readings, the SEB and the recalibration drift are all divided by that readability. Also, a run with a point that has no temperature reading on one side gets interpolated from nonsense indexes instead of being rejected clearly. Both cases should give sensible results or a clear error.

In SEB, `SEBOutput` is computed as `Math.Round(E / readability) * readability`. With a readability of 0 that is a divide by zero, so the result is not a usable value. `RoundData` probably divides the same way for every reading. So when readability is 0 I return the data untouched from `RoundData`, and I use `E` as it is for the SEB. The drift in `ASTME74CalibrationCalcs` has the same rounding, so the same guard goes there. I prefer a plain 0 check to rejecting 0 outright, because a readability of 0 is a reasonable way to ask for unrounded output.

For temperature interpolation, `lastIndex` comes from `FindLastIndex` over the range up to j, and `nextIndex` is `FindIndex` over the range from j, plus j. When no earlier point has a temperature, `lastIndex` is -1. When no later point has one, `nextIndex` becomes j-1. Either way the indexing goes wrong, so I throw an `ArgumentException` with the message "Missing Temperature Data" instead. A test should run a calibration with readability 0. It should pin down an unrounded reduced reading, the SEB value, and a recal date that differs from the date at 0.00001. A test that leaves one side of a point without any temperature reading should also be considered.